The example site's integration tests always run the server on the machine's default time zone and visit it without any browser language. Because of this, they cannot check behaviour that depends on the server's zone or on the visitor's culture, such as the server clock format or the hour labels on graphs. The test harness should start the example server on a non-UTC zone and let a test act as a visitor whose browser sends a chosen language.

The fixture starts the example site with bash running example/run. It sets only PORT and FCGI_PORT, so the server inherits the test machine's time zone, which is often UTC. In that case any mix-up between local time and UTC goes unnoticed. I'll set TZ to Asia/Shanghai on the ProcessStartInfo. That puts the server at a fixed offset from UTC, and a fixed zone keeps the runs repeatable. The Browser class currently keeps only a CookieContainer and sets a fixed Chrome user agent on every request. It never sends Accept-Language, so every page renders in the server's default culture.

I'll give Browser an optional language argument in its constructor that defaults to null. All existing calls to new Browser() then keep working unchanged. When a language is given, every request built in the shared request method, both GET and the form POST, carries it as the Accept-Language header. When it is null, no header is sent, so current tests see the same requests as before. The new tests elsewhere then use this. "de-DE" must still give a zero-padded NowTime on Default.aspx, and "en-US" must give "9:00 AM" hour labels on the widget graph. The default visitor must keep the current "9:00" labels.